In the leave type admin form, deleting an accrual tier while creating a new leave type does not work. The tier belongs to a leave type that has not been saved yet, and the delete fails with an error instead of taking the tier off the list. Also, if saving the leave type fails, the wait form and wait cursor stay on screen and no clear message appears. Users need to be able to remove tiers from unsaved leave types, and to see a readable error when saving fails.

Today the delete handler, once the user confirms, always calls DataContext.LeaveAccruals.DeleteObject on the selected tier and then SaveChanges. That only works when the context tracks the tier. For a leave type in Add mode, the new LeaveType is not attached until the save handler calls AddObject, so its tiers are probably not tracked either. DeleteObject on an untracked entity then throws, and the user sees the error instead of the tier disappearing. My fix is to ask ObjectStateManager.TryGetObjectStateEntry whether the context knows the selection. If it does not, I only remove the tier from leaveAccrualsbindingSource, because there is nothing in the database to delete. If it does, I keep the immediate DeleteObject plus SaveChanges, which keeps the documented rule that deleting a saved tier is permanent even if the user presses Close afterwards. I prefer checking tracking state to checking DataFormMode. A tier added while editing a saved leave type may already be tracked, and this way I don't have to guess how the form attaches new tiers.

In the save handler, ShowWaitForm runs and then AddObject or SaveChanges can throw, for example on a constraint violation. When that happens, CloseWaitForm is never reached and the cursor stays busy. I wrap the AddObject and SaveChanges in a try block. On failure I close the wait form, reset the cursor, show ex.Message, and return without setting DialogResult, so the dialog stays open for correction.

Tests should cover three cases. Deleting a tier of a new leave type removes it from the list without touching the database. Deleting a tier of an existing leave type still deletes it at once. A failed save leaves the form open with no wait form visible.